Several tests read pixels back from a GraphicsMemoryDestination by repeating the same steps: lock it, copy the buffer by stride and height, then unlock. The copies drift and make the tests noisy. One shared way to grab a frame's pixels, keeping its size and stride, is wanted.

In this test, after Invalidate, the frame is read inline. It locks mem, allocates a byte array of d.Stride * d.Size.Height, Marshal.Copy's from d.Data and unlocks. The pixel accessor and the size assertion then use d, so the caller still needs the GraphicsData. Another test class has a private Frame helper with the same body that throws d away. I'll move the body into the shared Support class as Frame(mem, out GraphicsData d). The out parameter lets this test keep reading Stride and Size, and the other helper can simply discard it. That is better than two helpers, or one that returns only bytes and forces a second Lock.

Once the copy leaves this file, the System.Runtime.InteropServices using has no use here and should go. Behaviour must not change: the same lock/copy/unlock order, with unlock still reached before returning. The existing assertions, the 320x180 size and the sampled colours, should keep passing unchanged. That check is enough to confirm the move.